Two bugs need fixing. Liking a post does nothing when its liked flag is unset or holds some value other than 0, so users can't like it. And when the app runs in a non-English language, choosing the translated "Cancel" in a link-picker action sheet is treated as a real link selection instead of dismissing the sheet. Both should behave correctly regardless of the flag's state or the display language.

The like handler only proceeds when HasLiked == 0, but the flag can probably be null or some other non-1 value for items that never had it set. In that case the tap is silently ignored. The only state that should block a like is "already liked", so I'll test HasLiked != 1 instead. The same check exists in another control's like handler, so I'll change it there too to keep the two consistent. Likes already handles null with 1, so nothing else needs changing.

The action sheets pass HelperMethods.GetTranslationText("Cancel", DataManager) as the cancel label, but the result is compared with the literal "Cancel". In other languages the returned cancel text gets through and is opened as a URL. For the two string-array sheets, I'll compare against the same translated text. For the dictionary-keyed sheet, checking links.ContainsKey(action) is stricter. It also covers any returned string that isn't a link label, such as a translated cancel, and it can't throw a KeyNotFoundException. Tests should cover liking with HasLiked null or non-1, and cancelling under a non-English translation.